Monster spawning is not random. Every spawn shows the same monster, and taking it out of the pool removes the wrong entry. The pool also breaks once it holds fewer than three entries. Pausing and resuming has a related fault: frozen monsters can get back the wrong speed, or the game fails when near and far monsters are mixed. Spawns should draw a random monster that has not yet come up in the current round of the pool. Resume should give each monster back its own speed.

In CloneMonster, random is hard-coded to 2. It shows RNumber[2] and then calls RNumber.Remove(random). That deletes the value 2 rather than the element at index 2, so the entry actually shown stays in the pool unless it is 2. Once the pool holds fewer than three entries, RNumber[2] is out of range. I'll pick random with UnityEngine.Random.Range(0, RNumber.Count), which has an exclusive upper bound, and take the entry out with RemoveAt(random). That matches the existing refill when RNumber.Count reaches 0. Each monster then appears once per cycle of the pool. Tests that assumed monster 2 must now use NewMonster[0], and the attack test should look up nearest and other from NewMonster.

The pause path appends to Speed only for monsters at distance >= 15. Resume, though, reads Speed[i] by position in NewMonster. The two line up only when every monster is far, which is exactly what the old comment admits. I'll save every monster's speed before the distance check, so Speed stays parallel to NewMonster. Zeroing still happens only for far monsters, and near ones still just have their attack stopped. Resume keeps restoring only far monsters, now reading the correct slot. I could store speeds in a map keyed by monster index instead, but keeping the list parallel is the smallest change. Tests should cover a mix of near and far monsters across pause and resume. They should also check that a second click after a correct answer doesn't trigger a second attack.